The parser state object allocates its if-block stack once, in its constructor: an array of 20 slots of which only the first 16 get lists, so the last four stay null. That stack then lives for the object's whole life, so lines left over from an earlier run can leak into the next one, and a deep enough nesting would hit a null slot. I want every run to start from a clean, fully usable if-block stack made by the code that starts the run. I also want the constructor reduced to remembering its owner, so the object's defaults are clear at a glance.

Today the `CParserVars` constructor does everything. It stores `m_owner` and creates the `Vars`, `StrVars`, `IntArray`, `StrArray` and `MyShapes` dictionaries. It creates `script` as an array of 20 lists but fills only indices 0 to 15. It creates `actionListFor` and `actionListWhile` and sets `staus` to `state.ready`. The `script` array is the real problem. Its doc says `script[k]` holds the lines that opened the if block at depth k + 1, so anything reaching index 16 or above finds null. And because the array is built once per object, whatever a run leaves in it is still there for the next run.

I'll move ownership of `script` to the caller and document that on the field: the caller makes it before each run. That gives each run a fresh stack and lets the caller size it and fill every slot, instead of trying to clear the constructor's half-filled array. For the collections that really are per-object defaults (the five dictionaries and the two action lists), I'll use property and field initializers so the constructor keeps only `m_owner = owner`. `MyShapes` still starts empty; its doc already says the caller fills it before a run.

This leaves `script` null after construction, so every code path that runs the parser has to build it first. I need to find each entry point and add that step; any path I miss will fail on the first if. The constructor also stops setting `staus = state.ready`. I need to check whether `ready` is the enum's default value, or else have the run setup set it, so the starting state does not change. Tests should cover: an if block nested deeper than 16 levels (which reaches the old null slots), two runs in a row on the same `CParserVars` with no leftover if lines in the second, and `staus` being ready when a run starts.